The Dll_DrTests tests leave a temporary folder behind after every run. Their missing-file checks also only count how many modal boxes were closed, which says nothing about what kind of box appeared. Each test should clean up its own folder. The checks should match the shared dialog helper, which now records the type of each closed box.

Right now Dll_DrTests creates a fresh GUID-named folder under the temp path in its constructor and never removes it, so every run leaves directories behind. Making the class IDisposable and deleting the folder recursively in Dispose fixes that. This matches the new Form1Tests, which unpacks files into its own folder and deletes it the same way. Recursive deletion matters because GetFile may have written files into the folder.

The Dialogs helper is changing so that Closed holds a List<Type> of the closed modal forms instead of an int count. Assert.Equal(1, Dialogs.Closed) no longer compiles, so I'm switching both checks in the missing-file test to Assert.Single(Dialogs.Closed). That still pins exactly one box per failed GetFile or GetFile_S call. The ReadData test that checks a missing xml needs the same fix. A later assertion could also check the recorded type, but for now one box is enough.